On the "see more" media pages, an item removed from the visible list, for example by unfavouriting it, comes back as soon as the search text changes. The search results get rebuilt from the originally loaded set. Removed items should stay gone across later searches, so the list matches what the user actually has.

Right now the page loads its items with GetItemsAsync into a local list. It hands that list to a TidalMediaItemViewModelFilter, and every search change filters from it again. The existing comment says as much: anything removed from MediaItems afterwards can reappear on the next search, because the filter's list never learns about the removal. The cleanest fix is to keep the filter's source list in step with MediaItems. I can subscribe to MediaItems.CollectionChanged and, on Remove actions, take each item in OldItems out of the loaded list. The filter probably holds a reference to that list rather than a copy, which needs checking; if so, it sees the removals without any new API on the filter.

I only react to Remove, not Reset. This matters because MediaItems.Clear() runs right after the handler is attached, and every search refill probably clears too. Those clears must not empty the source list. A Replace action would not be handled either, which seems acceptable for now.

One open question is whether this load method can run more than once. If it can, handlers pile up on MediaItems and the earlier ones point at stale lists. I should check that.

A test should load some items, remove one from MediaItems, change the search text, and confirm the removed item does not come back while the others still filter normally.